The shop script's purchase handler and price-display code use leftover "bags" names: the tip count is called a number of bags, and the prices of the 10, 50 and 100 tip packs sit in variables named for 5, 10 and 20 bags. The discount maths reads as if it compares the wrong packs, which makes it hard to check or change. Please give these locals names that match what they hold (tips and per-pack prices) and tidy the redundant casts, without changing what players are granted or what the shop shows.

Today the purchase callback keeps a local `numberOfBags` and sets it in a switch on `result.product.id`: 5, 20, 10, 50 or 100 for the tip products, and 5 for "no_ads", which also turns off `showAds` and destroys the banner when `bannerId` is positive. That count goes to `TipsControl.BuyTips` and is built into the "tips added." popup text. The game sells tips, not bags, so the name is simply wrong, and I rename it to `numberOfTips` everywhere it appears.

The price block is worse. `buy5Bags`, `buy10Bags` and `buy20Bags` actually hold the prices of "10_tips", "50_tips" and "100_tips". Anyone reading `buy10Bags / (5*buy5Bags)` would think it compares a 10-bag pack with five 5-bag packs, when it really compares the 50-tip price with five times the 10-tip price. The comment above the block already talks in tip terms, with 10 tips at 2.00 and 100 tips at 15.00 giving "Save 25%", so the variable names clash with their own documentation. I rename them to `price10Tips`, `price50Tips` and `price100Tips`, and the multipliers 5 and 10 then read naturally as 50/10 and 100/10.

The code also suggests a bigger cleanup, such as folding the three near-identical Android/iOS branches into a helper, or deriving the multiplier from the product id instead of hard-coding it. I'm not doing either here. The goal is readability with identical behaviour, and pulling branches out would touch the platform checks, which deserves its own change. What I do remove are the `(double)` casts in front of `System.Convert.ToDouble(...)`. That call already returns a double, so the cast is noise. Dividing by the integer literal 1000000 still produces a double, so the Android micros conversion gives the same value.

As for edge cases, nothing moves. The prices still start at 0, and the discount text is still written only when the 10-tip price is greater than 0 and the platform is Android or iPhone. `Math.Ceiling` and the string format stay the same. If the 50 or 100 price never arrives, the result is the same as before. The assignments to `txt10Tips`, `txt50Tips`, `txt100Tips` and `txtNoAds` are unchanged. All of these are locals, so no other script can refer to them and nothing outside this method needs to change. I'll still search the project for the old names in case anything like a log string or editor script mentions them.

For verification, a test should check that behaviour is byte-for-byte the same. A successful purchase of each tip id should pass the same count to `BuyTips` and produce the same popup text. "no_ads" should still grant 5 and clear `showAds`. On the discount side, feeding 2.00 for 10 tips and 15.00 for 100 tips should still produce "Save 25%" for the 100 pack. A matching case for the 50 pack (for example 2.00 and 8.00, which gives "Save 20%") would check the factor of five. A 10-tip price of 0 should leave both discount texts and images untouched.

Since this is a pure rename and cast cleanup inside one method, the risk is low. The main things to watch are a missed occurrence, which the compiler would catch as an undeclared name, and keeping the mixed tab and space indentation in the switch unchanged so the change stays small.